When an add-on gets a second version and is grouped under a version-less parent node in the add-on tree, the child nodes do not know their parent. Anything that walks up the tree from a version node then misbehaves. Separately, choosing to check only the newest version throws an exception when a parent has no enabled child that carries a version. Grouped nodes should link back to their parent, and the "only newest" selection should simply check nothing in that case.

There are two grouping paths in the add-on tree builder. In the first, a version-less parent node already exists and does not yet hold a child with the same version, so the new addOnNode is appended to its Children. In the second, the existing node is wrapped together with the new one under a freshly created parent with no version, and that parent replaces the old node in AddOns. Neither path sets the Parent property on the children. Anything that navigates from a version node up to its group probably sees null or a stale reference. The fix is to assign Parent on addOnNode before appending it in the first case, and on every child of newParentNode right after its Children collection is built in the second. Both children need it there, including the old top-level node that is now nested. A test should build a tree with two versions of one package, then a third, and check that each child's Parent is the version-less group node.

In the check-by-version routine, the onlyNewest branch calls MaxBy on the enabled, versioned children. The comment already admits that this returns null when there are none, and the next line then dereferences it. I'll guard with a null check so nothing gets checked. Inventing a fallback, such as picking any enabled child, would change the meaning of "newest version". A test should cover a parent whose children are all disabled or all unversioned and confirm that no exception is thrown and nothing is checked.